A blink started through SetBlinkColor never fires its end-of-cycle callback, even when the caller supplied one. This breaks any battle logic that waits for a blink to finish before carrying on. A blink started this way should run its OnCycleEnd callback like any other.

BlinkColorParams.Clone copies key, currentTime, cycles, isOnlyCharaImage, isOnce and the other fields into a fresh instance, but it leaves out OnCycleEnd. The comment even records this: a blink started through SetBlinkColor runs with no end callback. SetBlinkColor probably clones the caller's params before storing them, so the delegate the caller attached is dropped at that step. The fix is to copy OnCycleEnd in the clone initializer and rewrite the comment to match. I could instead have SetBlinkColor reattach the callback itself, but that would leave every other caller of Clone with the same silent loss. Fixing Clone keeps the copy complete in one place.

Copying the delegate reference is shallow. The clone and the original share the same invocation list. That matches how the other fields are copied and is what callers expect. A null callback stays null. It is still worth checking whether any caller relied on the clone having no callback, for example if one params object is cloned many times and the callback would now fire once per clone. A test should start a blink through SetBlinkColor with an OnCycleEnd set and assert that it is invoked when the cycle ends.